Typing a time into the empty new row at the bottom of the mark list does not work on Mono. Entering that row disturbs the grid: its rows and current cell are lost, and the typed time never becomes a mark. A user should be able to type a time such as 000:00:00.30 into the new row, press Enter, and get a new mark, with its marker and list entry, that Save writes to the file. Leaving the new row empty should add nothing.

The mark list is a plain DataGridView bound to dataViewMarkPoint. Editing existing rows goes through CellParsing and CellValueChanged, which update markPoint and the markers. The new row is the problem. Mono's grid calls AddNew on the bound list as soon as the new row is entered. When that pending item is committed or cancelled, the grid loses its rows and its current cell. Entering also moves the list's position to the last item, so the current cell jumps off the new row. This matters most right after an open, when the current cell sits on the first row.

I don't want to fight the binding list with AddNew and EndEdit. I will subclass the grid as MarkPointGridView, which the designer then has to construct. Its OnUserAddedRow override does not call the base, so it probably skips the notification that makes a list item. It also puts the current cell back on NewRowIndex if the position moved it away. Then, in CellValidating, I read the edited text of a new-row cell, cancel the validation, and call CancelEdit. If the text is not empty, I add the row to the table myself with a null ID and the normalized HMSF time, then reuse CellValueChanged for the last view index so markPoint and the markers update.

Cancelling a commit leaves focus on the closed edit box, so I call Focus again through BeginInvoke. The test should start from the first row after an open. It should check that an empty entry changes nothing, and that a typed time appends 400 to markPoint and adds a third marker. It should also confirm IDs 1 to 3, three table rows, and a save that writes 200, 400, 600. The ID column is narrowed so that Mono does not scroll sideways.